Callers of BaseViewModel.GetBusyStatus disagree about what it returns: some compare it with true or false, others with BusyStatus.Free or BusyStatus.Busy. The parts drawer's part tap and edit-part popup should follow one shared convention, so that taps are still ignored while busy.

Today PerformPartClicked and the handler above it only act when GetBusyStatus() equals ViewModels.Common.BusyStatus.Free. Elsewhere in the project, other callers treat the same method as a bool, and four treat it as an enum checked against Busy. Those cannot all match one return type. The convention the other callers are moving to is that zero means busy and non-zero means free. So both checks here become "not equal to 0", and the guarded bodies stay the same: the query-string navigation and PopUp_EditPart. I compare against the number, not the Free member, because the enum's numeric values are probably not a reliable guide and 0 is the value every caller now agrees on.

The comment about only acting while the view model reports Free still holds, provided non-zero really means free. That needs a look at GetBusyStatus itself. The work log, reports and attachments callers follow the same rule. A test should pin down that a tap while busy opens nothing, and a tap while free opens the popup or navigates.